In the position sampling code, the per-draw `Random` instance is named `improving`. That name suggests the value is refining or improving an estimate, but it is only a seeded random number source. Readers have to stop and work out what it does. The variable should be renamed to something plainly descriptive, and the sampling behaviour and its output must stay exactly the same.

In both sampling loops, a new `Random` is built each iteration from a deterministic seed. One loop seeds it with `cx + 1000 * S.ID` and the other with `kk + 1000 * S.ID`, and the comments say this is deliberate so runs stay reproducible. The instance is called `improving`, which says nothing about what it is. The first loop draws `xpos22` and `ypos22` inside the box with `Next`, swapping the bounds when max is below min. The second draws both over 0 to 550 for 40 iterations. I'm renaming the local to `random` in both places. It is scoped to each loop body, so nothing outside refers to it and no other code needs to change.

I'm leaving the construction pattern alone. Hoisting the `Random` out of the loop would look tidier, but the comment says that would change every result, and that is not the goal here. This is a pure rename: seeds, `Next` arguments, the bound-swapping conditions, and the logging into `sampling` all stay as they are. `random` doesn't collide with any type or member in these scopes. C# is case-sensitive, so it is distinct from the `Random` type. A useful check is that the `sampling` log output and the one-hop sums for fixed sensor IDs come out identical before and after.